The time-of-day filter misbehaves in several ways. With no time filter selected it still includes or excludes entries and still produces a description. Choosing "exclude" for a time window has no effect: times inside the window are still included. Resetting the filter does not return it to include mode. One range check matches times outside the window. The filter should honour its mode and its include/exclude setting.

Right now the method that classifies a Time computes the start and end times and returns Include whenever the time of day falls within both inclusive bounds. It never looks at _TimeMode or InterpretMode. So with FilterTimeData.NoFilter the result still depends on whatever bounds happen to be stored, and an exclude setting is silently treated as include. I'll return Include early when _TimeMode is NoFilter. Then I'll compare the in-range result with whether InterpretMode is Include, so Exclude flips the outcome with a single comparison instead of duplicated branches.

Elsewhere, the check against _PStartTime and _PEndTime uses OR, which accepts almost any time. It also contradicts the stated rule that both bounds are inclusive and that a start later than the end matches nothing, so it should be AND. The reset path restores the times and _SansTime but leaves InterpretMode behind, so a stale Exclude would survive a reset; it has to go back to Include. The description builder should return an empty string for NoFilter rather than falling through to the switch. Tests should cover:
- NoFilter always including, whatever the bounds are.
- Exclude inverting results at and just outside both inclusive edges.
- A start later than the end including everything under Exclude.
- A reset restoring Include.
- An empty description for NoFilter.